The COM interop declarations for the MTActiveScaleLib control write the type-library hidden flag as a raw number cast to short on the Font accessors. A reader can't tell what the number means without checking the flag tables. The attributes should state their intent by name. Behaviour must not change: the members stay hidden in the type library and stay usable from .NET.

In this interface, get_Font, let_Font and set_Font all share DispId -512, the standard font property id. Each one carries TypeLibFunc((short) 0x40), and 0x40 is the hidden bit. The magic number only makes sense to someone who knows the FUNCFLAGS layout. The companion class declares the same three accessors the same way, and the enum member HIGHRES_STABLE uses TypeLibVar((short) 0x40). So the same constant is repeated in several places, and in the class it needs a doc comment to explain it.

I'll use the overloads that take TypeLibFuncFlags and TypeLibVarFlags. FHidden on both has the value 0x40, so the emitted metadata value should stay the same. I could keep the short form and add comments instead. But the named enum documents itself and lets the compiler check the member name. I'm leaving the DispId values, MethodImpl options, marshaling and attribute order alone.

The class's doc comments that mention "flag 0x40" should name the enum member instead. I also need to check whether other declarations in the project still use the numeric form.

For a test, I'd use reflection on the three Font accessors in both the interface and the class, plus the HIGHRES_STABLE field. It should read the TypeLibFunc and TypeLibVar values and confirm they still equal 0x40, and confirm that the DispId is still -512.